When a chest in a slot has finished opening and the player opens it from the chest info panel, the slot is never emptied. The chest stays in its slot and can be opened again. That panel should empty the slot, just as opening a chest from its slot or with gems already does.

Today, when PanelInfoChest sees the Opening state with isToOpen set, it goes straight to panelOpenChest.ShowChest and then asks panelMatch to SetupChest for the slot. Nothing changes the player's chest_slotN_state, so SetupChest redraws the slot from the old state. The saved user record still shows a chest there. The other ways of opening a chest empty the slot, so this path is the one that was missed.

Before showing the chest, I'll set chest_slot{idSlot}_state on playerManager to ChestState.Empty and save that one field with SaveUser. The field is looked up by name through reflection, and the UserFields enum is parsed from the same string, because the slot fields are numbered per slot. Doing it before SetupChest means the slot redraws as empty. A test should unlock and open slot 0 from the panel, then check that chest_slot0_state is saved as 0 and that the rewards are credited exactly once.